The services tests fail or leave junk behind after an earlier run was interrupted. The service binaries and their DLLs stay in the shared program folder. Because the test records the folder's contents at construction, those leftovers become part of the baseline, so the cleanup check no longer removes them. Each run should start from a clean folder, whatever a previous run left.

Right now `before` is filled from `Directory.GetFileSystemEntries(folder)` as a field initializer. That happens before the constructor body runs. `RunService` copies LinkServerService.exe, OM.dll, EntityFramework.dll, MySql.Data.dll and MySql.Data.Entity.EF6.dll into `folder`, and only copies a file when it is missing. If a run is killed before its cleanup, those files stay in the testhost folder. The next run's snapshot then counts them as pre-existing, so they are probably never removed. `RunService` also reuses the stale copies rather than the current build output from `bin`.

I'll pull the file names into one shared array so the copy loop and the cleanup use the same list. The constructor will delete each of those files from `folder` first, and only then take the snapshot. That means the field is assigned in the constructor and not in its declaration. `File.Delete` does not complain when a file is absent, so no existence check is needed. I'm deleting only the known names, not diffing or wiping the folder, because the folder is shared with the test host and may hold files other tests rely on.

A test should pin down one case. Start with stale copies planted in the folder. After the class is constructed, those files should be gone and must not appear in `before`. The copy in `RunService` should then bring in fresh files from `bin`.